Calling DeleteByCar or DeleteHolyday with an empty kept list is supposed to remove nothing. Today it does not behave that way. An empty list should leave every stored vehicle-type fee and every holiday row in place, so that a sync with nothing to keep never wipes local data.

Right now DeleteByCar and DeleteHolyday paste pIn straight into "DELETE FROM … WHERE … NOT IN (" + pIn + ")". The doc comment on DeleteByCar says an empty pIn makes the statement invalid, so nothing is removed. That assumption is wrong for SQLite. It accepts NOT IN (), and that condition is true for every row, so an empty list deletes the whole FeesByCar or FeesHolydays table. I'll return "0" early in both methods when pIn is null or empty. That way no SQL runs, and the caller gets the same string shape as a zero row count. I'll also correct the comment.

I could instead build the list from a collection or use parameters. But callers already pass a preformatted string, and the gap here is only the empty case, so the early return is the smallest fix. A test should seed several car types and holidays and call both methods with "". It should then check that all rows remain. Next it should call them with a real list, such as "1,2" and a quoted date, and check that only the listed rows survive.